When a clan member opens a card's info popup from the clan barracks and toggles its skin, the new skin index is written to the player's own copy of that card, not to the clan's copy. Viewing the clan's Flamer and changing its skin therefore changes the skin on the player's personal Flamer. The skin choice made in the clan context should stay with the clan's card and leave the player's own collection alone.

In CardInfoPopupHandler, the skin-toggle path calls SetNewSkinIndex on GlobalAppData.instance.playerProfile.cardCollection[unit.uniqueID] in both branches: the always-available first skin and an owned skin. The popup already uses a profileToUse elsewhere, presumably to tell the clan barracks apart from the personal collection. The skin code skips it and always hits the player's profile. When opened from ClanBarracksHandler, the player's own Flamer gets the skin index, or it could fail if the player doesn't own the card. I'll switch both SetNewSkinIndex calls to profileToUse.cardCollection. I'll leave the ownedSkins check on the player profile, because skin ownership belongs to the player and not the clan. So the lock test stays personal while the write goes to the card being viewed. I should still check that profileToUse is set before toggleSkin can be pressed, since both entry paths have to set it.

The existing clan barracks test in SocialJobTests is a good fit. I'll tap toggleSkin on the clan's ud_1_07 before the upgrade and select steps, then assert that the player's record under custom.cardCollection.ud_1_07.skinIndex is still 0. The rest of that flow (upgrade, select, CC_UpdateClanDeck, unitIDs) should keep passing. That shows the toggle doesn't upset the clan path, and the player's own card stays untouched.